When a user resumes sending an M2M document more than once in the same form, an abort during a later resume can report a stale result left over from an earlier run. An aborted resume should always report on the current attempt, with the right FileId.

The resume handler confirms with the user and then runs ResumeM2MDocumentAsync under a WaitOverlay. That method assigns ResumeResult from M2MManager.ResumeSendDocumentAsync. If a TaskCanceledException is caught, it keeps any existing ResumeResult or creates a new OperationResultSendDocument for ResumeFileId, then marks it Aborted. ResumeResult is a member that survives between runs, so on a second resume that is cancelled before the call returns, the null-coalescing keeps the previous run's object. The abort then goes onto an old result, which can have a different FileId and old data.

The simplest fix is to clear ResumeResult to null right before starting the overlay, once the user has confirmed. Each attempt then begins clean, and the catch block keeps its reuse-or-create logic unchanged. I prefer this to always building a fresh object in the catch, because a result set earlier in the current run should still be used. The comment in the catch also needs updating to say it means the current run's result. A test should resume once, then resume again and cancel before the manager call returns, and check that the aborted result carries the current ResumeFileId.